The achievement hooks (first play, three-star count, package clear, item use, bubble pops) check whether the social platform is signed in on every call, yet syncing does nothing. Gameplay and shop flows should run, including in headless test sessions, without any social platform set up.

Right now every hook in AchievementReporter calls Online(), which reads PriveLio.Context.SocialPlatformBase.Authenticated. If that is true, it calls SyncSocial(), and SyncSocial() has an empty body. So the only real effect of these calls is to touch the social platform. Any gameplay path that reports an achievement, such as finishing a level, popping bubbles or using a booster, therefore depends on that platform object being present and initialised. That is probably a problem in the game sessions the new tests drive.

I could supply a fake platform or make Online() tolerate a missing one. But the guard protects a call that does nothing, so I would rather make the five hooks empty and delete Online(). Their public signatures stay the same, so callers need no edits. SyncSocial and SyncLeader stay empty as they are. If real syncing is ever written, the authentication check has to come back with it. Any other code that still reads SocialPlatformBase needs a look. Tests should pin down that playing, clearing and buying run through these hooks without a signed-in platform.